The King's audience test currently ends the scene by starting the "seen" coroutine by hand, so it never shows that the player's presence in her view is enough to end it. The test should prove the ending happens on its own, that the game then lands on the title, and that the title is left closed for the tests that run after it.

Right now the test confirms that KingAudience is running, that "The King's Court" exists, and that the player has moved about 12000 units along z. It then calls Plugin.Instance.StartCoroutine(KingAudience.Seen()) itself before running 200 frames. That direct call skips the real trigger: the player standing in her view, where his watch should see her. So the test would pass even if that detection were broken. I'll drop the manual coroutine and just run 200 frames, since he is already in place. The assertions on the "[king] the audience is over" log line, the "audience" achievement, and the Main-Menu scene then check the natural path.

Ending on the menu also leaves state behind. After another 60 frames I'll assert that HNRMenu.TitleUp is true, which pins down that the ending shows the title. Then I'll send Escape and run 60 more frames so later tests don't start with the title still open. I still need to check that Escape is really what closes it.